The VIP member import form (FrmVIPIm, titled "会员导入") has misleading designer names. The label reading "文件路径:" is called LabelOwnerID, though it has nothing to do with an owner ID. The form's Load event is wired to a handler named after a different form name, FrmVIPImport. Similar leftover names appear in other forms. Anyone maintaining the form has to guess what these members are for. The names should match what the controls and handlers actually do, while the form looks and behaves exactly as it does now.

Right now the designer for FrmVIPIm declares a Label field LabelOwnerID, creates it in InitializeComponent, adds it to panel1, and sets its Name property to "LabelOwnerID" and its Text to "文件路径:". The label's text shows that it captions the file path box (TextBoxFileName, with buttonInput next to it), so the name is misleading. It is probably carried over from a form that really did have an owner ID field. The form's Load event is hooked to FrmVIPImport_Load, which does not match the class name FrmVIPIm.

I will rename the field to LabelFilePath everywhere the designer touches it: the declaration, the constructor call, the panel1.Controls.Add call, the section comment, every property assignment, and the Name string. I could change only the field and leave the Name string alone, or wrap it with a better-named alias. But then the designer's view of the control would disagree with the code, and the next designer save would produce more noise. A clean rename keeps them consistent. The visual properties do not change: font 宋体 12pt, location (12, 22), size (80, 16), TabIndex 53, AutoSize, and the text.

For the Load event, the designer will point at FrmVIPIm_Load. A designer reference alone does not compile, so the matching method in the code-behind partial class has to be renamed from FrmVIPImport_Load to FrmVIPIm_Load in the same step. Otherwise the build breaks. I also need to search the project for any other use of LabelOwnerID on this form, such as code-behind that sets its text or visibility. I also need to check for any lookup by the string "LabelOwnerID" through Controls.Find or similar, because the Name property changes too. A matching .resx probably has no entries keyed on this label, since it sets nothing from resources, but it is worth a quick look.

The same cleanup is going into sibling forms at the same time. TextBoxOriginalPassword becomes TextBoxPassword in FrmReportLogin. In FrmGoods, btnCanle becomes btnCancel and the Load handler becomes FrmGoods_Load. Another form gets button1 renamed to buttonEditCourt and GridViewListGoods to GridViewListReport. Each of these needs its code-behind kept in step. I will do them together so the project builds cleanly once.

There is no logic to exercise here, so the check is that the solution compiles and the form behaves as before. Opening FrmVIPIm should still run the Load handler. The label should still read "文件路径:" at the same spot in panel1. The tab order should be unchanged. Opening the form in the designer should not regenerate anything or report a missing handler.